When someone asks to install an R package that the repository does not offer, the user is not clearly told which package failed. Afterwards a message should say it was not installed and name it plainly, without quotes, so the user knows what is missing.

The install path, RPackages.InstallLibraries, takes package names as they appear in a script, often still wrapped in quotes like "rwnopkg". A name the repository does not know probably does not make the install step fail. So the only reliable signal is checking afterwards which requested packages are actually present. I suspect that check, or the message built from it, still works with the quoted form. If so, a missing package either slips through unreported or shows up with its quotes. I need to confirm which in the code. The fix is to strip the quotes before checking and before building the "Failed to install the following packages" text, rather than patching the wording of the dialog alone.

A test should call InstallLibraries on the UI thread with a quoted name the repository cannot have. It should auto-close dialogs and collect their texts, clearing the collection first under its lock. It should then assert that some dialog contains "Failed to install the following packages rwnopkg", with the bare name. That pins down both that the failure is reported and that the quotes are gone.